After migration scripts run, the SQLite database's user_version is never updated. Every launch therefore treats the database as outdated and re-runs all migrations and PostMigration. Once migration finishes, the stored version should reflect the current DatabaseVersion so that migrations run only when actually needed.

Right now the migration block runs each script through SynchronousConnection.Execute and swallows any SQLiteException. After that it awaits PostMigration. The comment inside the loop says plainly that nothing updates user_version afterward. So the stored version stays where it was, and whatever check decides to enter this block probably keeps passing on every start. The scripts are written to be re-runnable, so correctness holds, but doing the work repeatedly is wasteful and could repeat PostMigration side effects.

I will set PRAGMA user_version to DatabaseVersion once, after PostMigration completes, rather than per script. If PostMigration throws, the version stays old and the next launch retries, which fits the re-runnable design. DatabaseVersion is an integer, so putting it into the pragma string is fine. I'll also update the comment. A test should check that user_version equals DatabaseVersion after migrating, and that a second open skips the migration.